Several test helpers each save and restore the program's globals on their own: the connection, OvaBaza, the operator, and the DefMT setting. The copies differ, and some of them miss OvaBaza or gUserName. Restoring should happen in one place, at the test-class level, and cover everything a test can change, so that results don't depend on the order xunit runs classes in.

In the stored procedure tests, NaPunojBazi saves myConnection and OvaBaza, points them at the upgraded catalog mPuna with a fresh clsOvaBaza, runs body, and puts the old values back in a Finally. ListScreenTests and DocumentScreenTests's NaEkranu repeat the same save-and-restore by hand, some of them also for gUserID, gUserName and the DefMT setting. ProgramGlobals already records the connection, mSmartOfficeTalvenor, gUserID and the program's settings sections, and puts them back in PutBack. It lacks OvaBaza and gUserName. I'll add those two to it and let each class restore after its test. That lets me drop the local Try/Finally in NaPunojBazi and leave only setting the globals and calling body. The lazy one-time upgrade of mPuna still sets myConnection before UpdateBaze, as it does now.

I still need to confirm that StoredProcedureTests itself creates a ProgramGlobals and calls PutBack. Probably that happens in a constructor and Dispose in another part of the partial class. Without it, OvaBaza and the connection would leak into other classes. A test should check that after a stored-procedure test, OvaBaza and myConnection are the same as they were before it.